The assignable control ids on the SB_32_24 view models use a short form like "SB_32_24.CompensatedAnalogueInput.LineGain". That form does not match the fully qualified parameter id naming, which also carries the PRIRORA prefix and the ParameterId type name. Every assignable control id should follow that qualified form, so that controls map consistently onto their parameters.

Right now each AssignableControl attribute on the line gain view model builds its id from the "SB_32_24.CompensatedAnalogueInput." prefix plus the parameter name. LineGain, LineGainCompensationPoint and LineGainCompensatingTrim all do this. The sibling view models use the same short form, with "SB_32_24.AnalogueInput." on the non-compensated line gain. The ids need to name the parameter enum in full, so I am changing the prefix to "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId." and, for the plain input, "PRIRORA.SB_32_24.AnalogueInputParameterId.". The first argument, the control name, stays as it is. Only the id string changes.

This only works if every view model moves at once. Mic gain, phantom power, ownership, channel name, label, mute and the other controls all get the same prefix change. Suffixed ids such as ".Switch", ".NudgeDecrement" and ".LedStatus" keep their suffix after the new prefix. The line GainLabel has to keep sharing LineGain's id, and the mic GainLabel has to keep sharing MicGain's. Saved assignments or config files that still hold the old ids probably need a look too.

A test should reflect over every AssignableControl attribute and check that each id starts with a qualified prefix. It should also check that the ids resolve to existing parameter ids, and that no two distinct controls collide by accident.